In the material editor, deleting a material's texture or effect disposes the object but leaves the material still pointing at it. Later code then finds a disposed object instead of something that behaves like "no texture" or "no effect". An X file export, for instance, may still write a texture filename. After a delete, the material should look as it does when freshly created: no texture path, no created effect, and no effect parameters left in the object tree.

Today the DeleteTexture handler disposes the material's texture when it is not already disposed and leaves the reference in place. That happens in all three branches: the Geometry case, the Geometry1 container case, and the plain Editingmat case. DeleteEffectButton_Click disposes Editingmat.Effect and sets EffectEnabled to False, but Effect still refers to the disposed object. Anything that checks TexturePath or Effect.Created therefore sees stale state. I don't want to set the references to Nothing, because other code probably expects them to be non-null, as they are on a new material. So after each dispose I'll assign a blank object the way a new material gets one: Texture.CreateNewTexture() in each of the three texture branches, and New Effect for the effect. The doc comments that describe the old stale reference need updating too.

The test builds a box material and loads a PNG, then deletes the texture and asserts that TexturePath is Null, since X export writes TextureFilename only when there is a path. It then loads an effect file and checks that the first child of the material's tree node gains 4 child nodes. After DeleteEffectButton it asserts that Effect.Created is False and those child nodes are gone. Whether the tree is refreshed on delete still needs a look.